The backend sets up the team, auto-save and tutorial services, then initializes a fixed set of catalogs such as skills, missions, characters and search results. It never builds or loads the shop-side data: gachas, periodic rewards, purchasable packs and relations. Anything that reads those from the backend data finds nothing. These catalogs should be created in the same setup step as the other services, and initialized with the rest, so they are filled from the loaded resources before the game uses them.

Right now the setup method creates Team, AutoSave and Tutorial on backendData and then returns a resolved promise. A later step passes each catalog's Initialize to one combined call: Skills, Abilities, Buildings, Dialogues, SpawnDecks, Missions, Chapters, Weapons, Characters, CharactersBundles, UILayoutPromopacks, UnlockingLevels, SearchResults. Gachas, PeriodicReward, Purchases and Relations appear in neither place, so those members are probably left null and their resources are never read.

I follow the existing pattern. I construct the four catalogs in the setup method and add their Initialize methods to the end of the combined call. Gachas, PeriodicReward and Purchases take backendData in their constructors. Gachas, for example, reads Resources.GachaConfigs inside Initialize and wires item PropertyChanged handlers there, so it needs only the data holder and not values worked out early. Relations takes no arguments. Construction stays cheap and all loading happens during initialization, in the same way the other catalogs do it. The catalogs go last in the list because purchases and gachas probably depend on character and mission data. Whether the combined call runs its steps in order or in parallel still needs a look. If it runs them in parallel, those lookups must stay lazy, and the gacha and purchase items appear to read other data through accessors, so they probably are.

Each Initialize catches load errors, logs them and returns a rejected promise, so one bad resource fails the whole initialization chain. A test should check that after initialization all four catalogs are non-null. It should also check that each catalog is filled from its matching resources, and that a failing catalog rejects the overall promise.